The test suites each carry their own code for writing values into a session's saved PlayerPrefs.json before a run continues. The run tests have a private helper that only writes strings and creates a fresh save when none exists. The postwar tests repeat nearly the same loop inline, writing ints and strings and expecting the save to already exist. Two copies that differ slightly will drift, and a new test has no single obvious way to seed a save. I want one shared way for any test to seed its session's save.

RunTests has a static Saving(session, values) helper today. It reads PlayerPrefs.json from session.SaveFolder, or starts from a literal default save. That default holds the version_1.2.1, version_1.2.3 and MissionLevel ints plus empty floats and strings. The helper writes every value under "strings", makes sure the folder exists, writes the file back, and returns the session. PostwarTests does almost the same thing inline after clicking intoBtn. It picks "ints" or "strings" by whether the value is an int. It assumes the file is already there and never creates the directory. Each copy has something the other lacks.

My plan is to move this into HostSession as one instance method, Save(params (string key, object value)[] values). It returns the session, so a caller can write session.Save(...). It merges the two copies. From RunTests it keeps the fallback default save and the directory creation, so tests that seed before any run still work. From PostwarTests it keeps the int-or-string dispatch, building a JsonValue from the int or from the value cast to string. A typed overload pair, or a plain string-only method, would push the postwar case back into test code, so object with an int check covers both callers. HostSession needs System.Text.Json.Nodes for JsonNode and JsonValue.

Edge cases. The tuple value is now object, so any value that is neither int nor string throws at the string cast. That seems acceptable for test helpers, since callers today only pass ints and strings. The RunTests callers pass only strings, including the ones built at runtime: the CardSkill JSON and the gold amount from the regex. Those land under "strings" exactly as before. If a save already exists, existing keys are overwritten and other entries are left alone, the same as both copies do now.

The other changes are mechanical. RunTests drops Saving, and AtMap, the skill-keeping test and the pet shop test call Save on the session. PostwarTests replaces its loop with return session.Save(values), and its File and Path handling goes away with it. Those using directives may now be unused there. No new test is strictly required, because the existing run and postwar tests exercise both paths. Worth pinning down: a string value still reads back through Saved, as the Gold check already does. An int lands under "ints" and is seen by the game.